The Domain enums lack some member names that other code now uses, such as UserContextChangeReason.None, and BlueprintGachaType is about to be defined in its own file, which would clash with the copy here. The project should compile again without changing any existing numeric enum values.

Several enums in this file have no member for names that callers now expect. The quest-state enum (Doing, Rewarding, End) has no None, and TrackerLock call sites pass UserContextChangeReason.None. The shoot enum has None, Shoot and Reject but no NotShoot. The step enum ending in MiniGame, TownManagement and Finished has no Arrow0. The comparison enum has GreaterThan, Add and Set but no Max. I add each missing name as an alias of an existing member: None = Assigning, NotShoot = Reject, Arrow0 = Upgrade, Max = GreaterThan. Renumbering or adding new values would shift the integers that are probably already serialized or stored. BlueprintGachaType now lives in its own file, which also gains Normal = Basic, so I delete the duplicate here to avoid a redefinition error.

Aliases have side effects. Enum.ToString on a shared value may return either name. Enum.GetValues returns that value twice. A switch cannot have a case for both names. Any code that lists members or prints names needs a look. A test should check that every existing member keeps its integer value, that each alias equals its target, and that BlueprintGachaType is defined only once in Domain.